The markup tag type that every export, layout and tokenizing path works with exposes three of its most-used members under unreadable names: the tag's character position, its markup type, and its link target. Code that filters tags by range, matches open and close tags, or builds output is hard to read, review and extend because of this. I want these members, and their uses across the project, to carry plain names that say what they hold. Nothing the code does should change: same filtering, same matching, same generated output.

Today the helpers in this file lean on the MarkupTag members throughout. The range filter counts and then copies tags whose position is strictly greater than afterNumber and at most upToNumber. The exact-match helper keeps tags whose position equals number and whose IsOpen equals isStart. The parent lookup walks the elements for a given MarkupType and tracks open and close pairs. The task lookup searches backwards from the index before the section end for the nearest open tag of another type. The two tag-to-string methods branch on the type and IsOpen to choose an output fragment. One branch passes the link member to needsBackground and splices it into the result, and another writes the position next to the address. Each of these reads goes through a member named like ___x__x_x______x_ or _xxx_x_x_x_x_xxx__x_x_xx, so a reader cannot tell position from type from link without looking up the declaration.

What I need is clear meaning, not new behaviour. I'll rename the three members on MarkupTag to Position, Type and Link and update every use. The constructor calls in the tokenizer code pass type, position, IsOpen, link and value in that order, so the new names line up with those slots. I am also renaming the line-count member to LineCount in the layout code, where a SavedPosition's Line is checked against it.

I could add readable properties that forward to the old members and leave the old names alone. That would keep two names for one value, and every new caller would have to choose between them. A straight rename leaves one name per concept, and the compiler finds every use I miss. So I'll rename in place across all files and not add wrappers.

This has to stay a pure rename. The comparisons keep their exact form: the strict greater-than and less-than-or-equal in the range filter, the equality checks, the backward loop bounds, and the position arithmetic in the tokenizer, where a closing tag's start is its position and an opening tag's start is its position minus the markup length. The output strings and the calls to the string helper stay exactly as they are. I won't read or touch those encoded arguments. The MarkupType enum members keep their unclear names for now, because renaming them is a separate and larger job.

Other files use these members too. The tokenizer builds and copies tags and checks whether a type is open at a position. The layout code inserts extra markers at a closing tag's position and position plus one and emits break characters. The sheet code passes currentBreak's link and value to CreateSegment and measures breaks by position. Anything else that reads these members, including tests or serialisation that might depend on member names, still needs a look. If MarkupTag is ever serialised by reflection, the renamed names would change the wire format, so I'll check that before merging.

For verification, the build is the first check, because any leftover reference to the old names will not compile. Beyond that, a test should pin the range filter's bounds, with a tag at exactly afterNumber left out and one at exactly upToNumber kept. Another should cover exact matching on position and open state. A small snapshot should compare the rendered output for each markup type, including the link branch with and without needsBackground, before and after the rename to confirm it is identical.